The S3 "Put Object" step can be configured and describes itself in the step summary, but running it does not upload anything to the bucket. It needs to actually put content into S3 at run time. That content is either a local file, or every file that matches a mask in a folder (optionally including subfolders), or a piece of data entered directly. The step's settings must apply: key name, ACL, storage class, server-side encryption, content type, MD5 and timeout. When a dataset name is given, a row per stored object should land in that dataset, as the other S3 steps do.

Today the Put Object activity only builds its description, appending lines such as the access key to `args.Builder`. It has no `Execute` of its own, so the binder's settings never reach an S3 client. The sibling Get, Copy and List activities are getting real `Execute` bodies built on the shared `S3Steps` helpers: `Run` wraps the work, `GetClient` supplies the client and `ToDataSet` with `ObjectColumns` or `ListColumns` fills the dataset. Put Object should follow the same shape so it behaves and reports like they do. I pass both `ItemAttribute` and `MetaDataAttribute` to `GetClient`, as Copy does, because metadata matters when writing an object.

There are two input modes. When `IsFile` is false, I send `RData` as the body under `RKeyName`. When it is true, I treat `RFiles` as a path whose last part may be a mask. The folder is the full path's directory, and the pattern is its file name. `IncludeSubFolders` selects the search depth. The key rule needs care. If exactly one file matches and `KeyName` is set, that key is used as is. Otherwise `KeyName` (possibly empty) becomes a prefix for each file's path relative to the folder, with directory separators turned into forward slashes so nested files map onto S3-style keys. I read the raw `KeyName` here and not `RKeyName`, because an empty prefix is legitimate in this mode.

Edge cases to watch. A mask that matches nothing uploads nothing, and any requested dataset ends up with no rows. A missing folder makes `Directory.GetFiles` throw. I rely on `S3Steps.Run` to surface that the same way it surfaces client errors, but I should confirm how it reports them. `TIMEOUT` is in seconds while the request takes milliseconds, so I multiply by 1000. ACL, storage class and encryption are passed as enum `ToString()` values. I still need to check that those names match what the client expects.

A test should pin down the following. A single matching file with a key name lands under exactly that key. Several files, or no key name, yield prefix-plus-relative keys with `/` separators, including files from subfolders. Data mode uses `RKeyName` and the content body. The timeout reaches the request multiplied by 1000. A dataset is written only when `Dataset` is non-empty.